The join-service overlay base class has no shared way for derived overlays to be built with their device, serial number, join details, completion callback and startup flag, so its state and lock object depend on each subclass. Every join-service overlay should start the same way: titled as a service connection, settings reachable, and all state set before use.

The abstract join-service overlay declares fields such as mDeviceInfo, mDeviceSerialNumber, mJoinInfo, mCallback, mLaunchedAtStartup and mLockObject, plus flags like mForceCredentialPromptAtTryAgain. I see nowhere in the base that assigns the first group. If a subclass forgets one, it stays null. mLockObject is the worst case, because locking on null throws. I could have each subclass set the fields itself, but they are the base's private state and the base title and options should not vary. So I am adding one protected constructor. It takes the device info, serial number, JoinServiceInfo, callback and launched-at-startup flag. It passes GUIStrings.ServiceConnection and the info to the base with enableSettingsCommand set to true, and it creates a fresh lock object for each instance.

Existing subclasses probably need their constructors changed to chain to this one, and I still need to look at each of them. I am also dropping the GuiShared.Constants, LockerInterface, ToolControlSystem.SettingsManagement and UserManagement usings, which look unused. The build will confirm that. A test should build a minimal subclass and check three things: every field matches what was passed in, the lock object is not null, and the settings command is enabled.